When a proxy object's graphics stream is read, attribute records that set the current layer, linetype, fill mode, lineweight, linetype scale or thickness seem to be lost before the next record is read. Later entities from the same stream then fall back to the defaults. Each attribute change should carry forward to every following entity in the stream, so that imported proxy graphics keep their intended layer and line properties.

The loop that walks the proxy stream keeps locals such as currentlayerName, currentLineTypeName, currentlayer, currentLineType, cuurentFillOn, currentLineWeight, currentLtScale and currentThickness. It calls proxyreadObject once per record and passes these by value. Inside proxyreadObject, a record that changes one of these values probably only updates the method's own copy. That copy is gone once the call returns. The next record then starts again from the loop's initial values, such as a thickness of 0. This is why the attribute state does not persist.

The smallest fix is to make those eight parameters ref, both in the signature and at the call site in the loop. Updates inside proxyreadObject will then write straight back to the loop's locals. I could bundle them into a state object instead, but the parameter list is already built around separate values, and ref keeps the change small. currentColor and matstack stay as they are: the stack is a reference type, and I still need to check whether vdColor is a mutable class, so that colour changes persist too. I also need to check for any other callers of proxyreadObject, including recursive calls inside it, because they have to pass ref as well. A test should read a stream where a layer or thickness record comes before two geometry records, and check that both entities get the new value.